Predators in the WildLife creature code sometimes act wrongly after chasing. One can start a new chase toward a stale prey it no longer detects. When it becomes visible again its Behaviour loop can run twice. Each predator should chase only prey it currently detects and run one behaviour loop.

CheckForPreys loops over AllRabbits, skips rabbits in State.Hiding, and sets _currentPrey when one is within m_PreyDetectionRange. It never resets the field at the start, though. The existing comment admits _currentPrey stays set from an earlier chase until Stop clears it. So if no rabbit is in range now, the old reference can still trigger Chase(). I considered clearing it elsewhere, for example in every exit path of the chase. Resetting it to null at the top of CheckForPreys is simpler, because it ties the field to the search it reports on. I'll also rewrite the comment so it states the new behaviour.

Separately, the visibility handler calls StartCoroutine("Behaviour") whenever m_StopWhenInvisible is set and the state isn't Hiding. If the coroutine is still running, a second copy starts. Calling StopCoroutine("Behaviour") first keeps it to one loop. Tests should check two things. With no prey in range, a predator that chased before does not chase again. Repeated visibility changes leave a single Behaviour loop running.